The singleton sometimes spawns a fresh instance while its scene is being torn down, even though the getter is meant to hand back the already-destroyed instance during that same frame. The same-frame check is unreliable, so stray GameObjects get created on scene exit.

Right now `OnDestroy` stamps `_destroyedTime` with `Time.realtimeSinceStartup`. When `Instance` finds no live object, it recreates one unless the destroyed instance still exists as a raw reference and that stamp equals the current `realtimeSinceStartup`. The problem is that `realtimeSinceStartup` is a wall-clock value that keeps advancing within a frame. Another object's `OnDestroy` that touches `Instance` later in the same teardown almost never sees an exactly equal float. So the "same frame" guard effectively never holds, and a new instance gets built during scene unload.

`Time.frameCount` gives what the comment actually promises: it is constant for the whole frame. I'm storing it in an int `_destroyedFrame`, initialised to -1 so it can't match a real frame, and comparing against it in place of the float. The `(object)_instance == null` escape and the `FindObjectOfType` path keep working as before. A test should destroy the singleton and read `Instance` from another `OnDestroy` in the same frame, expecting the destroyed reference rather than a new GameObject. In a later frame, the same read should produce a new instance.